Animation events on looping and ping-pong sequences do not fire once per pass. A loop that wraps back to its start does not raise events keyed near its first frame on later passes. A ping-pong raises the event on the frame where it turns twice, once going up and again coming back. Scripts that count steps, play sounds or trigger effects from these keys get missed or doubled calls. Each key should fire exactly once each time playback crosses it, in either direction.

RaiseEventsBetween picks keys with KeyFrame > Mathf.Min(from, to) and KeyFrame <= Mathf.Max(from, to). That window ignores direction. Playing forward, it leaves out the frame moved from and takes in the frame moved to, which is right. Playing backward, it does the reverse. So when a ping-pong reaches its last frame, that key fires on the way up and fires again on the first step back down, because the frame moved from is now the top of the window. The condition needs to follow direction: exclude from and include to whichever way the anim plays. When from < to, that means KeyFrame > from and KeyFrame <= to. Otherwise it means KeyFrame >= to and KeyFrame < from.

In the WrapMode.Loop case, the frame is carried past the end back to start + (frame - end), or the mirror of that when playing backward. Nothing scans the stretch from the start up to that new frame. Probably only the part before the wrap is checked, so a key on the start frame never fires after the first pass. After wrapping, I want to call RaiseEventsBetween from just outside the start, at start - 0.001f going forward or end + 0.001f going backward, up to the new frame. The small offset lets the start frame itself count, even though the window still leaves out its from frame. I rely on the direction fix here: in reverse, the new frame must be taken in. For PingPong, the direction flips and I still need to check how the step after the turn is scanned.

A test should pin both cases with a manifest. For a loop over 0–10 with keys at 0 and 5, "first" should arrive at least three times by the time "mid" has arrived three times. For a ping-pong over 20–30 with keys at 25 and 30, the events should come in exactly this order: mid, last, mid, mid, last.